In world 1, level 2 the spitter boss sits in the last bay, so reaching it means crossing fifteen other fights. The level has only one checkpoint, at the start, so every death sends the player back there. Wanted: the spitter gets its own bay just west of the start, one checkpoint at the start of each later bay, and the level bounds, ground and portal resized to match. The boss patrol should run between its bay's floor ends, the little blob should be green, and the screen log should report how many blobs are left.

Today BuildEnemyLevel sets up a level from x -5 sized for sixteen bays, lays GroundWest from -5 to 8, adds a single Checkpoint0 near x 0, and calls PlaceEnemies at x 8. PlaceEnemies lays one long EnemyGround for 16 bays and places Medium through Multiplier, then Spitter last, one per bay. So the spitter is at the far east end, past every other enemy, and there is no checkpoint anywhere past the start. PlaceEnemies, Ground and BayOf are public, and BayOf hard-codes the east layout, x 8 plus index times Bay.

I move the spitter out of the kinds list rather than reorder the list. Reordering would still put it east of the start, and it would shift every other enemy's bay. A west bay keeps the fifteen others exactly where they are. GroundWest starts a full Bay further west, at -5 - Bay, and the spitter goes at -5 - Bay/2, the middle of that new stretch. Boss offsets its spawn 6 units left of that middle, so the level's lower x edge has to move by Bay plus a few units more, not just Bay. The east side shrinks by one bay: EnemyGround, the level extent and the portal x all go from 16 * Bay to 15 * Bay. Whether AddLevelSetup's second argument is a size or a far corner still needs a look, so the exact numbers there should be checked against the scene once built.

Checkpoints go one unit inside the start of bays 1 to 14, numbered 1 to 14, at the same 0.8 height as Checkpoint0. Bay 0 gets none because it starts at x 8, just past the start checkpoint. With BayOf's layout no longer valid once the spitter leaves the list, I drop BayOf and make PlaceEnemies and Ground private. Any callers elsewhere, probably tests or other scene builders, still need a search before that compiles.

The boss patrol is currently centred on the boss's own spawn point, which is 6 units left of the bay middle, with a spread of 8. So the patrol sits off-centre against the bay's path graph. I centre it on the bay middle lifted by one and widen it to 10, so the marks probably land on the bay's two floor ends, the outer nodes of its graph. It is worth confirming how Marks spreads its points. The pursuit limit stays as it is.

Two smaller fixes go in too. Little becomes GREEN instead of YELLOW. Speedy stops setting SpeedyBlobState's speedyBlobAI field by hand; I need to check that the state now finds its AI on its own, or the speedy blob breaks silently. The screen dump also gains a "[Screen] blobs left:" line, read from the EnemyCount object's Text. It is printed only when that object exists and the active scene is EnemyLevel, since other levels may have no counter and the lookup would be meaningless or null there. That needs the SceneManagement import.

A test should build this level and pin down a few things. The spitter stands west of the player start, and all fifteen other kinds keep their bays. Checkpoints 0 to 14 exist at the stated x positions, and the portal sits past the last bay. The boss patrol endpoints match its bay's floor ends. Alongside this, the pathfinder check that post-processing drops skippable walk waypoints keeps the boss's A* paths short along that floor.